Tests built on SceneTest start from whatever state the previous test left in the game's static fields. That includes person resources, the change listener, ad counters and coma flags. Results depend on test order. Each test should begin from a clean game state, just as the stubbed SDKs already do.

SceneTest's setup already resets the stub SDK state: the rewarded video ad, Firebase analytics events and Debug messages. It does nothing about the game's own statics. In the player those statics outlive a scene, and in a test run they also outlive a test. Suppose one test spends or grants resources in PersonResources.Resource, hooks a ChangeListener, bumps UnityAds.AdCounter or ADS.countADS, or leaves ComaState.IsComa or SpeedUp set. The next test then inherits all of it. New suites such as the menu-and-ads tests exercise exactly these paths.

So the same setup should also clear them. I clear the Resource array in place rather than reassigning it, because other code probably holds a reference to it. I null the listener and set ChangeResource back to PersonResources.Message, which I take to be its default. The counters go to zero and the coma flags to false. A test worth writing runs a reward or ad flow and then checks that the following test sees zero counters and empty resources.